After the partner selection is cleared on the document form, the form still acts as if the earlier partner were chosen. The labels go blank, but moving on with Next does not ask for confirmation the way it does when no partner is selected. Clearing should fully forget the partner, so the "Není vybrán partner" prompt appears.

In the form, clear() blanks lbIC, lbDIC and lbFirma, but customerID keeps the old value. Whatever check runs before moving on to the next document probably reads customerID rather than the labels. So after a clear it still sees a partner and never raises the "Není vybrán partner" dialog. The screen and the internal state disagree. The fix belongs inside clear(): reset customerID to an empty string there, alongside the labels. Patching only the Next handler would leave every other caller of clear() holding a stale ID. I still need to check which callers rely on clear() and make sure none of them expects the ID to survive.

The existing test already clears the partner and checks the empty labels and the LightCoral tbText. I'll extend it so that, before closing with button3, it registers a handler for FrmDialog and clicks btnNext. That handler records lbCaption and answers btnNo. The test then asserts the caption equals "Není vybrán partner". This pins down that the cleared ID really reaches the Next check.